The compression code in the Xceed.Compression namespace is cluttered with redundant explicit casts. These include null literals cast to their own field types, ints and enums cast to object before being passed to exception helpers, byte arrays cast to Array for Array.Copy, CopyTo and Buffer.BlockCopy, and new instances cast to their base Compressor or Decompressor types. The noise makes the decompressor constructor and the static compress and decompress helpers harder to read and review. I want these casts gone so the code reads naturally, with behavior, exception arguments and messages left exactly as they are.

The ManagedDeflateDecompressor constructor starts by assigning m_zstream and m_decompressionBuffer to null, each cast to the field's own type. The Decompress method checks offset and count and passes them to ExceptionHelper.ThrowArgumentOutOfRangeException with an explicit (object) cast. The static compress and decompress helpers further down do the same for offset, count and method. They also cast method to object for Enum.IsDefined. Each array copy casts both source and destination to Array. When the decompression buffer grows, CopyTo casts its target to Array. The compressor and decompressor instances are cast to their base types Compressor and Decompressor at construction.

None of these casts is needed. They exist only as written noise and make each line longer than it needs to be. The compiler already performs every one of these conversions implicitly. Boxing an int or an enum into an object parameter is implicit. A byte[] converts to Array by reference conversion. A derived class converts to its base. A null literal needs no cast when assigned to a reference-typed field. Removing the casts therefore yields the same IL and the same runtime behavior.

I am keeping the other casts on purpose. The (int) level conversion passed to the compressor constructors changes the type being passed. The (long) and (uint) arithmetic around total_in, total_out and next_out_index also changes types, so those casts affect meaning. The Array.Copy and Buffer.BlockCopy calls bind to the same overloads without the casts, because their parameters are typed Array.

The one spot I want to check is overload resolution on ExceptionHelper.ThrowArgumentOutOfRangeException. If it had an overload taking an int or an enum as the second parameter, dropping the (object) cast could select a different method. I need to look at the helper's signatures before relying on this. The calls are probably bound to a single (string, object, string) form. If so, the same method is called with the same boxed value and the same message text. Enum.IsDefined(Type, object) has only that one non-generic form in older frameworks. On newer runtimes a generic overload exists, but it is not inferred from a call that passes a typeof argument, so the call should still resolve to the object version. This also needs a quick confirm against the target framework.

Nothing outside this file should need to change. No signatures, field types or public members are touched. Every exception message string stays as it is, including the existing wording "The offset parameter must be zero." in the first validation block, even though it does not match the check offset < 0. I am not touching any logic, so that text remains. The buffer growth logic stays as is: it doubles the size below 268435456 and adds 134217728 at or above it. The special handling for count == 0 with total_in == 0 is also unchanged.

For tests, I want round trips through the static compress and decompress helpers for Deflated, Deflated64 and Stored. These should cover an offset and count that select a sub-range, so the Array.Copy and BlockCopy paths are exercised. I want negative offset, negative count, count past the buffer end, and an undefined CompressionMethod value. Each should still raise ArgumentOutOfRangeException with the same parameter name and actual value. A decompression whose output outgrows the initial buffer should confirm that the CopyTo growth path still preserves the earlier bytes.